When the subscription dialog closes with a positive result, the application marks itself as registered even if no subscription is actually active. The registered state should reflect the real subscription status, so users are not shown a registered state that is not true.

Right now, both branches (no windowOwner, and an explicit owner) build an EMSubscriptionDialog and set bRegistered to true whenever ShowDialog() returns true. The dialog's result only says the user left it in an accepting way. It does not confirm that the subscription is now active. So a true result can leave bRegistered out of step with what eM4RegistrationSystem reports.

The narrowest fix is to keep the dialog flow as it is and add a second condition: eM4RegistrationSystem.IsSubscriptionActive() must also hold before bRegistered is set. I prefer this to changing what the dialog returns, since other callers may probably rely on that result. Both branches need the same condition, or behaviour would differ depending on whether an owner window exists. The other changes in this update (resource URIs, help topic names) are unrelated to this check.

A test should pin down four cases, in both owner branches:
- dialog true and subscription active gives registered;
- dialog true and subscription inactive gives not registered;
- dialog false and subscription inactive gives not registered;
- dialog false and subscription active still gives not registered, because the check short-circuits.